In the single-player screen, buying acres should start a round on the Defend map sized to the purchase, but it currently leads to the Farm scene instead. The garage host should also stop offering the fullscreen button, which it no longer needs to support.

Right now registerGarage sets Game.fullscreenBtnEnabled to true, on the grounds that this build runs in a window. It also builds a BuyMapsPanel without setting its mapSceneName. The panel probably falls back to the Farm scene, because the current tests expect "scene Farm" after a purchase. The acres a player buys are meant to size the Defend map: GameManagerDefend reads ClientData.chosenMapID. So I am pointing buy.mapSceneName at defendMap, the value the Defend registration already uses. I am not adding a second panel or a special case inside BuyMapsPanel.

The fullscreen button's click listener is now attached only when the button is visible from the start. If the host kept enabling the flag, a button that appears later would do nothing when clicked. Dropping the flag keeps the button hidden in this host. The fullscreen test therefore goes, and the fallback for "no 16:9 resolution" goes with it. The tests should confirm the following. Clicking bBuyMap10 lands in "scene Defend" and leaves the player with 100 bucks. A 10-acre purchase on map 2 shows numVictimsTxt 11 and sets difficultyLevel to 55.